The page walkthrough tests have grown into a second copy of what the per-job tests already check. ShellAndNewsPagesShowTheirData walks the news list, its detail and info pages, the source picker and About. The season test also opens history, match detail, the roster list and the favourite-team page. The other-teams test opens a team's news as well. Those assertions duplicate other suites, NewsJobsTests in particular, and break for reasons that have nothing to do with navigation. I want these tests cut back to the paths they uniquely cover, so that each behaviour is pinned in one place.

Today ShellAndNewsPagesShowTheirData does much more than check the shell. It asserts that the menu lists its eight entries. It then opens the initial page and the news page, and reaches into NotiziePage through FindByName on "lsvNotizie". It maps each row's view through a Tag<T> helper, which reads MyBaseControl.Tag, to get the NotiziaEnt items and compare their titles with the rendered text. It checks every FontiList name. It opens DettaglioNotiziaPage and compares the WebView's URL, opens InfoNotiziaPage for the contact mail, and finally opens About for DbVersion. The season test also covers StoricoStagioni, with a hard-coded "Napoli"/"82" line, DettaglioPartita, the full roster list and SquadraPreferita. The other-teams test also opens VisualizzaNotizieSquadra.

The trouble is overlap. The news list's content is what J3 in the news job tests already checks, and it is about to check it more strictly: count, ordering, links, images, dates and cleaned descriptions. About is exercised in its own test. Keeping a second, looser version here means two places to update when the rendering changes. The Tag<T> helper also ties the test to the row control's internals. I would rather have one precise test than two that drift apart. I am assuming the pages I drop here are all exercised elsewhere. For history, match detail, info and favourite team, I still need to confirm that a job test opens them before I let them go.

What stays is the part nobody else walks. For the comments flow, I open the news page only to get NotizieModel.NotizieList[0]. That replaces the Tag-based extraction, so I can delete the helper. Then CommentiCommand and the source picker, whose "- descrizione |" lines are asserted, keep their checks. In the season test, the series list and calendar remain, including the played-match line. RosaSquadraCommand is still opened so that RosaSquadraList is loaded for DettaglioGiocatori, but its listing assertion goes. The player detail checks on name and nation remain.

One edge case matters. NotizieList[0] needs the list populated after Open settles. The old code asserted NotEmpty on the rendered rows first. Without that, an empty feed fails with an index error instead of a clear assertion. That is acceptable, because J3 fails loudly on the same condition. Similarly, RosaSquadraList[0] was already indexed without a NotEmpty guard before, so nothing changes there.

The other-teams test loses its news step, so its name and comment should stop promising news. I'll rename it OtherTeamsOpenTheirCalendarAndRoster and point the comment at NewsJobsTests for a team's news. I need to make sure that suite actually covers the selected-team news path, or add it there.

Alongside this, the related suites get trimmed the same way. The news job test absorbs the feed-parsing assertions into J3 and drops the standalone parsing test. Some About and ad-free assertions and the hard-coded version checks go. Afterwards, these walkthrough tests should pin only reachability and each page type (Assert.IsType on Shown). They should also keep the few content facts unique to them: the menu entries, source descriptions, series, the calendar's played line and the player detail.